A table that has click columns set up but no hover columns never responds to clicks. Clicking a cell in such a table should still fire the click callback. Callers should not have to also register a hover callback just to get click handling.

Right now CanLoop in GuiTable returns true only when mHoverItems has entries. So if someone clears the hover setup, for example with SetupHoverColumns(null, null), and keeps only click columns, DoLoop is probably skipped and clicks on the click cells go nowhere. The hover-change branch calls mHoverLambda without a null check. That works today only because CanLoop guarantees a hover setup exists.

The fix is to let CanLoop also return true when mClickItems has entries. Once that is done, the loop can run with mHoverLambda still null, so the hover call needs a null-conditional invoke. I prefer this over forcing a dummy hover callback, because the setup comment already says that a null lambda is meant to be skipped. A test should clear the hover columns, set up click columns on the missions table, click a mission cell, and check that the callback receives that same cell.